In the Novar 2500 configuration, the Outputs list under the compensation tab comes up wrong when the settings form fills the page before showing its window, which is what the form normally does. The outputs the model should show end up hidden. A 16-output model should list K1 to K7 and K10 to K16. Its outputs 8 and 9 are hidden for that model, and 17 and 18 lie past its outputs. Without this, users cannot see or edit the controller's steps. A test should guard the behaviour.

The outputs panel loops over its step items. For each one it remembers `items[i].Visible`, calls `SetValue`, and then sets `Visible = shown && i < NOVAR_Outputs`. Reading `Visible` in WinForms reports whether the control is actually displayed, not its own flag. So when `SetToGUI` runs before the form is shown, every item reads false. The step items themselves set `Visible = index < NOVAR_Outputs`, but the panel then clears that again. The result is that the list stays hidden after the window appears.

I want the item's own visibility state, whatever its parents are doing, so I'll read it through `GuiHelper.GetVisibleState`. The loop could instead recompute visibility from `NOVAR_Outputs` alone. I'd rather keep the "was shown" part, though. Something else probably hides outputs 8 and 9 for this model, and recomputing would bring them back. Separately, the step item is switching from a single reactive-power spin edit to the six-band power editor. Its height changes from 26 to 46, and it keeps unedited bands as they were. That doesn't affect which items are visible.

The test should reproduce the real order of calls. It builds `UniversalConfigs` with the Device info config and a Novar identification of 0x1203. It constructs `C_UNI_PFC` and calls `SetToGUI` before the host form is shown. Then it shows the form and selects `TabCompens`. It collects the `lNumber` texts of the visible `Novar2500StepItem`s and asserts exactly "K1 K2 K3 K4 K5 K6 K7 K10 K11 K12 K13 K14 K15 K16". That pins down both the gap at 8 and 9 and the cut-off after 16. It runs on a window thread.